Cabinets saved through the current save path can't be exported. When I pass the IDs of saved cabinets to ExportLib or ExportNcf, the export reports failure and writes nothing useful. Only the older name-keyed cabinet files are found. Both export paths should accept a saved cabinet's ID as well as an old cabinet name, and a mixed list of the two should work. The resulting package has to import back cleanly, keeping each cabinet's name and model, so users can move their libraries between machines without losing anything.

Both export routines clear the temp folder and then loop over the requested names. Each one checks File.Exists(GetFullFileName(item)). If the file is there, it copies it into LibCommon.TempFolder as item plus _suffix, and the NCF variant also moves any matching "-tlvBin.tlv" file. If it is missing, the routine takes the failure branch. GetFullFileName builds a path from a cabinet name. Cabinets written by the save path are probably stored under their cabinet ID, reached through GetFullFileNameByCabinetId, so an ID passed to the export never matches a file. That explains why only the old name-keyed fixtures were ever exported.

My fix is to resolve each item against the ID-based path first and fall back to the name-based path if no file exists there. The rest of each loop stays the same, including the temp file name (still item plus _suffix) and the tlv handling. I considered looking the cabinet up in CabinetLibProvider.CFileInfo.LibList and mapping names to IDs, but the callers already hand over whatever key identifies the file. A file-existence check covers both layouts without touching the index. Replacing the name lookup outright would break the existing name-keyed cabinets, which still have to export.

There are a few edge cases. If a string happens to exist both as an ID file and as a name file, the ID file wins, and that seems acceptable. Names that share a prefix, such as "Pfx-P10" and "Pfx-P10-Outdoor", must each end up as their own entry in the package, not collide or get prefix-matched. A missing item has to keep failing the whole export even when the other entries resolve. Inner entries are keyed by the string the caller passed, so an exported saved cabinet carries its ID as its entry name, and that ID is what import will report back.

The tests need reworking. The ExportLib test should save two real cabinets, give one a Model such as "CAB-260", and confirm that a list with one ID plus "Missing" fails while the two IDs succeed with a file count of 2. It should then empty the library, import the package, and check that the count is 2, that the model lands as CabinetType, and that the name "Wall-P3.9" survives. A second import should return 0 and list both entries as same-name conflicts under their ID plus LibCommon.CabinetExtension. I expect that to line up with _suffix, but I'll confirm it.

The ExportNcf test should mix the two prefix-sharing old cabinets with one saved cabinet's ID and expect three entries. Reading the package back through ImportNcf should yield exactly those three keys. The OldCabinets helper comment also needs updating, because exports no longer take only those cabinets. Separately, GetPeakBrightness now returns the cabinet luminance, and the name-rule test's expected peak-brightness value moves from empty to "800" to match.